Clicking the top-level Reverse Type or Throttle Profile menu just to open its submenu also changes a setting. Reverse Type jumps to its default and Throttle Profile jumps to profile 3, which silently overwrites what the user had. Opening a parent menu should change nothing. Only choosing a submenu item should set a value.

According to the comments in ReverseTypeDefaultToolStripMenuItem_Click and TP6ToolStripMenuItem_Click, the designer attaches the reverse-type default handler to a click on the reverse-type menu itself, and the TP3 handler to a click on the throttle-profile menu itself. So a click that only opens either dropdown runs a handler that sets trackBarReverseType or trackBarThrottleProfile and calls UpdateTrackbarsToShowNewValues with batchUpdate true. The fix belongs in the designer wiring. I'll detach those handlers from the parent menu items' Click events and leave the handlers and the submenu items' own wiring alone. Guarding inside the handlers by checking sender would also work, but it hides the odd wiring instead of removing it.

Once the wiring is gone, the comments describing it are wrong. I'll delete the reverse-type one and keep only the TPMAX note on TP6. Other menus probably need a look for the same pattern. A test should open each parent menu, confirm the trackbar values are unchanged, and confirm that choosing Default and TP3 still set their values.